When a saved streak is replayed from the saved-patterns list, its colours all go out at full brightness. When the same streak is set from the pattern editor, its tail fades. The saved pattern should reproduce on the strip exactly what the editor sent when it was designed, so that saving and reloading a streak does not change how it looks.

Right now the saved-pattern handler builds the streak as a "march" message. The length is patternLength plus savedGap, followed by the speed. For each saved colour it appends 255 times the stored red, green and blue floats read from PlayerPrefs, then appends "&0&0&0" for each gap LED. The editor instead dims each successive colour so the tail fades: 1, 0.75, 0.5, 0.25 for four colours. The saved replay skips that scaling, so the two messages differ.

I'll scale each colour by 1 - i/patternLength, computing the step as 1 / (float)patternLength. The cast matters because integer division would make the step zero. The result stays cast to int, as before. The gap LEDs stay zero. This has to match the editor's scaling and rounding exactly, or the strings will still differ.

A test should set a streak from the editor, capture the "march&" message, save it, open it from the list, and check that the identical string arrives again.